A jumping Suika should hop one jump's distance forward, land, turn around, and hop back. It does this after every landing, so it bounces back and forth between two spots. Today it does not turn back reliably after it lands. Both the behaviour and a regression test are wanted.

In AutoWalker the jump path ends as soon as JumpAnimationTime reaches 1. It calls RunJump and then EndPath, while the anticipation and landing phases are still part of the jump. I think the jump-end callbacks, which probably include JumpFinished (where the turn-around is decided), are meant to fire from EndJump once the landing hold has run out. Ending the path at 1 probably cuts that short, so the turn-back is skipped or comes at the wrong moment. I'll push the end condition to 1 + JumpAnticipation + LandTime, so EndJump and its callbacks run before the path ends. That is better than forcing a turn inside EndPath, because it keeps the existing callback order and adds no second turning path. I'll add a comment explaining the ordering.

The test builds a level with an EnemyPath and spawns a Jumper Suika at x = 3 with jump and land effects. After 91 frames at 60 fps it should have landed between 4.5 and 5 with no errors, and moveSpeed should be -2. After 80 more frames it should be back between 3 and 3.3. That pins down that the turn happens on the first landing and that it then hops back.